The keyword node constructors for sub-choice enums such as AdvancedOrBasic hand the narrow enum straight to the base keyword constructor. The build should compile again: those base constructors take Keyword values, and every keyword node should call them the same way.

Today OraAdvancedOrBasicKeyword passes its AdvancedOrBasic kind unchanged to base(kind, ref md) and base(text, kind, ref md). The base keyword constructors expect a Keyword. C# has no implicit conversion between two different enum types, so these calls probably no longer resolve. The same shape repeats in every generated sibling, such as OraAllCurrentKeyword, OraAbsentOrNullKeyword and OraAggregateFuncKeyword. OraIsAsKeyword already uses an explicit (Keyword) cast, so I follow that pattern here with the short Keyword name.

I considered an overload that takes each narrow enum, but that multiplies base constructors for no gain. The catch with the cast is that it is unchecked. Every AdvancedOrBasic member has to share its numeric value with the matching Keyword member, or the node will carry the wrong keyword. A test should build each AdvancedOrBasic value through the emitter, then check that the stored keyword and its rendered text match. The sibling keyword classes need the same edit. The factory's Keyword member renames, such as CREATE becoming Create, still need a look.